In the test scene builder, the new-recipe notification object under the UI is not live from the start. Its Start therefore never loads the recipes the player has already seen, so its message check reads stale or empty data. Tests that depend on which popup is showing behave wrongly. It should be active from scene setup so the check reflects real player state.

The scene builder creates its UI popups with Child<T>(lUI). As I understand the helper, without the extra argument it leaves the child inactive, so Unity does not run its Start until something shows it. NewRecipeAvailable loads the player's seen recipes in Start. Its message check reads that data, probably from ReadyToDisplayMessage or similar. While the object stays inactive, the check runs against data that was never loaded and can wrongly report a message to show. Passing true to Child makes it live from construction, and I'll leave a short comment on why. I could instead force the load inside the message check, but that would change gameplay code only to suit the test scene.

Once this popup can decide for itself, assumptions about which screen ends up on top may no longer hold. The store test that asserted MainMenuScreen was TopScreen after collecting the daily reward should now instead assert that the daily popup is no longer in the screen stack. Tests should pin down that the daily popup closes and does not want to show again, without depending on which screen lands on top.